The Submit button appears even when the minimum count field is set to "AUTO" and the error rate field is left empty. AUTO mode needs an error rate, so the form lets users submit an incomplete setup. Submit should stay hidden in AUTO mode until an error rate is entered. When a specific minimum count is given, the error rate should still be optional, as it is now.

The submit check shows `submit` if any of four conditions holds. The first two cover `mincnt.Text == "AUTO"` and require `err_rate.Text != ""`. The other two cover an explicit minimum count, checking only `mincnt.Text != ""`. "AUTO" is also non-empty, so an AUTO entry with a blank error rate still matches those last two branches, and the error-rate check in the AUTO branches has no effect. The ytype "C" versus "N" split (with `target` required for "C") is the same across the AUTO and manual pairs.

The fix I want is to make the manual branches exclude AUTO by adding `mincnt.Text != "AUTO"` to both. That way each non-empty mincnt value matches exactly one pair of branches. I could fold everything into shared sub-expressions, but that would be a larger rewrite of a long, repetitive condition. Adding one guard keeps the structure and fixes the overlap. The match is exact and case-sensitive, the same as the existing AUTO checks, so something like "auto" still counts as a manual value. I am not changing that here. A test should check three cases: AUTO with an empty err_rate hides submit; AUTO with an err_rate filled shows it (given the other fields are valid); and a numeric mincnt with an empty err_rate still shows it, for both ytype "C" and "N".